The print handlers for the overall report and for each register (cash, short-term investment, receivables, stock, livestock) use unclear local names. XMBH is an opaque abbreviation for the report template key. DialogPreview1 reads almost like the DialogPreview type. sError suggests an error result that nothing ever reads. This makes the near-identical methods harder to read and compare. Give these locals plain, consistent names across all the handlers. Every printed report, every lookup key, every message and the preview behaviour must stay exactly as they are now.

Each Tool_Print_Reporter method follows the same shape. It stores a template key such as ".Fi.BmFile.BmA." in a local called XMBH and passes it to ReporterSet.TableBase.DBRead. If no row comes back, it shows a message that includes that key and returns. The register variants then query their base table by HOST, copy the result into DT1 and add a ZEWM column filled from AyCodeTool.createAyCode. Every method then builds a preview in a local called DialogPreview1, loads the definition, adds a "TABLE0" data source, sets print layout and calls ShowDesktop. The overall report differs in one way: it binds FormTab.ModView directly.

The logic is fine. The problem is that the names hide what the values are. XMBH does not say that it holds a report template key, and a reader has to infer that from the DBRead call and the message. DialogPreview1 differs from its type name DialogPreview only by a trailing digit, so lines like DialogPreview1.Report read awkwardly. sError is passed to createAyCode as a plain argument with no ref or out. A reassignment inside the callee therefore cannot reach the caller, and no code after the call reads it. The name suggests an error channel that nothing uses.

I rename these three locals in every handler: XMBH becomes reportName, DialogPreview1 becomes dlg, and sError becomes text. The other names, such as DT0, DT1, RDS, row and sZEWM, could also be renamed. I leave them so the scope stays narrow and the edit stays mechanical, because each rename then maps one-to-one and is easy to check by eye. The code also suggests a bigger option: fold the five register methods into one helper that takes a key, a table name and a menu item. That would change the structure and the override points of public virtual methods, which is more than this readability task needs.

All the renamed variables are method locals, so nothing outside the methods depends on their names. I still need to check that the class has no field or property spelled reportName, dlg or text that one of these methods meant to use. A local with that name would silently shadow it. C# is case-sensitive, so an inherited Text property would not collide, but the check is cheap. In each method every use has to change together: the declaration, the assignment, the DBRead argument and the message concatenation for the key, and all five member accesses on the dialog. A missed one will not compile, so the compiler catches most slips. The class probably has more handlers after ReporterE, such as ReporterF, and those may use the same locals. I need to look and rename them too if they do, so the naming stays consistent.

Runtime behaviour must not change. The key literals stay the same, as do the message text around the key, the "TABLE0" data source name, the Init arguments including "DialogPreview", and the order of calls. The comments about the direct string cast of UUID and the shared ZEWM value describe logic that this rename leaves as it is, so they still hold.

To verify this, the project should build cleanly first. For each handler, a test or a manual run should then confirm that the same key goes to DBRead. When the template row is missing, the same message with the key should appear and no preview should open. When the template exists, the preview should show the same data source name and print-layout mode. Comparing the output of a known record before and after the rename is enough to show that nothing changed in behaviour.